The recipe book list in the menu can get stuck or break. If an atlas download for a cooked dish fails, the list waits forever for an atlas that never arrives, and the table is never built. Sorting the list also leaves its entries in a disposed state. The list should always finish building, and a dish whose atlas could not be loaded should simply show as not cooked.

In the download callback I go through m_list and, for each item whose handle_id matches, assign the atlas with aeGameObject.GetComponent<UIAtlas>(data as GameObject) without checking state. On a failure, data probably isn't a valid GameObject, so atlas stays null. The completion check treats any item with a null atlas that is cooked as unfinished, so is_completed never becomes true and the table is never built. I'll only take the atlas when state is aeAssetBundleManager.eDownLoadState.Success. If a matching item still has no atlas after that, I'll set cooked to false. The dish then shows as uncooked and no longer blocks completion. I prefer this to a retry loop or a separate failure flag because it reuses the existing completion condition as it is.

ListSort has a second problem. It disposes every item in m_list, then clears it, and then re-adds the same instances from the work list. That leaves live entries disposed. I'll drop the Dispose loop, keep the Clear, and fix the doc comment to match. A test should simulate a failed download for a cooked item, check that the list still completes and that the item reads as not cooked, and check that items stay usable after ListSort.